In Cyrotor.Converters, ColorRefToColor carries redundant casts: extra parentheses around the int-to-uint conversion and an explicit uint cast on a hex literal that is already uint. These trigger analyzer warnings and add noise. Remove them without changing the colors that are produced.

ColorRefToColor takes an int COLORREF and converts it to uint. It returns Color.Black when the value is zero. Otherwise it swaps the red and blue bytes and ORs in a full alpha of 0xFF000000 before calling Color.FromUint. Two expressions here are redundant. The parentheses wrapping (uint)cr do nothing. The literal 0xFF000000 is too large for an int, so C# already types it as uint, which makes the (uint) cast on it a no-op. I'm only dropping these two pieces. The type of aRGB, the masks, the shifts and the zero check all stay exactly as they are.

I could also reshape the byte-swap logic, but that would go beyond a cleanup and could change behavior. So I leave it alone. A test should confirm that known inputs still map to the same colors. Zero should give black, and a value with only the low byte set should come out as blue in the high position with full alpha. The other files touched alongside this are probably similar cast cleanups, and they still need a look.